The startup test pins the database connection string and a hard-coded release date. Those are deployment details, not what a user sees after signing in, so the test can break whenever they change. It should check only the visible sign-in outcome: user, centre, centre list, menu captions and the SPLR setting.

Today the MiveZaStartTests sign-in check asserts many globals. It asserts DEFAULTUSER, DEFAULTRCCODE, CENTRES and SPLR, plus the "Logged in as" and centre captions on the home menu. It also asserts that CN1 contains a particular server name and that htreldate equals a fixed date. Those two are probably tied to the environment or the build rather than to login behaviour. A test that depends on them breaks for reasons that have nothing to do with the startup path. The sibling HomeMenuTests are being cut back the same way. They drop a check that reads the internal global1.IASReportVar field and keep the outcome that an IASReport*.xlsx file gets written.

I will drop the CN1 and htreldate assertions instead of rewriting them to match new values. Updating the expected strings would keep the same brittleness. Everything else the test asserts stays as it is. It still pins the signed-in user, the default centre, the centre list, the two menu captions and the SPLR value. I still need to check whether any other test reads CN1 or htreldate.